In the organisation wizard, the qualification-number list has items 3, 4 and 5 that are mutually exclusive. When the user checks one of them, the code tries to uncheck the other two and fails when one of those items is not in the list view. Separately, a group whose item is unchecked keeps its entry in the organisation's group code list. The wizard should tolerate missing items and leave only the checked groups in the model.

When item 3, 4 or 5 is checked, the handler clears the other two with calls like ultraListViewQu.Items["4"].CheckState = CheckState.Unchecked. Indexing the Items collection by key assumes the key is present. If the list is built without one of those items, the lookup probably throws or returns nothing, and the toggle breaks. I'll replace each indexed access with a helper, UncheckListItem(key). It loops over ultraListViewQu.Items and unchecks any item whose Key matches. An absent key then does nothing. A linear scan is fine for a list this small, and it avoids depending on how the Infragistics indexer behaves on a miss. The SetQuNumItemIsSelected calls that keep the model in step stay as they are.

The second problem is in the loop that fills orgInstance.QuGroupCodeList. Checked items get their entry added, but that branch has no else, so an item that was checked earlier and is now unchecked leaves its old entry behind. I'll add an else that calls QuGroupCodeList.Remove(Convert.ToInt32(item.Key)). Removing a key that was never there should be harmless if QuGroupCodeList is a Dictionary. I still need to confirm its type.

For tests: check 3, then 4, and confirm 3 and 5 end up unchecked both in the list and in the model. Build the list without item 5 and check 3 to confirm nothing fails. Check a group, uncheck it, rerun the sync, and assert its key is gone from QuGroupCodeList.